Tests that need saved progress can only supply it after the scene has already loaded. Some write the prefs file after loading, and others poke PlayerData or Upgrade fields directly. A real phone has its saved data in place before the scene starts, so these tests exercise a path the game never takes. Tests should be able to hand over saved progress that exists before the scene loads.

Right now Play.Load points Prefs at a fresh temp file unless keepPrefs is set. It then sets PLAYERPREFS_FILE and goes through the fields of PlayerData and Upgrade before loading the scene. A test that wants gold or upgrade levels has two options, both after Load returns. It can write File.WriteAllText(Play.Prefs, ...), as ShopTest's OpenShop does, or it can assign statics like Upgrade.Evade_HP_Level. Either way, loading has already read the prefs by then. Prices or HP bars set at load time go stale, and a test that first checks screen state before any frame sees the wrong values.

I'll add an optional saved string, given as the prefs file's lines, and write it into Prefs right after the temp file is chosen and before the environment variable is set and the scene loads. When saved is null, behaviour stays as it is. Passing saved together with keepPrefs overwrites the kept file, which is fine. The shop and evade tests then pass their saved progress through Load. The shop purchase test should pin down that the first click already sees the saved gold and level, with gold dropping from 1000 to 900.